The embassy tab layout has been reorganised, and opening the embassy from a global-map tower popup still targets the old Communications and War tabs. When the tower is among the user's alliance-occupied towers, the embassy should open on the alliance info tab. Otherwise it should open on the alliances list, so users land somewhere that matches the current tabs.

GetStateToOpenEmbassy in the tower popup view model works out isTowerOccupiedInAlliance. It then returns an EmbassyContext.State whose TabToOpen is Communications if that flag is true and War if it is false. The embassy's tab set is now organised around alliance info, an alliances list and building info; the scene-object Embassy case is moving from Goals/About to AllianceInfo/BuildingInfo at the same time. That makes these two values out of date. The fix is to map the occupied case to EmbassyContext.Tab.AllianceInfo and the other case to EmbassyContext.Tab.Alliances. The doc comment needs updating to match.

I am keeping the occupancy check exactly as it is, because only the destinations change. The non-occupied branch points to Alliances and not BuildingInfo, since a map tower has nothing to do with the building itself. I should search for any other uses of the old tab values that still exist, and check whether those members are still in the enum. A test should cover both branches: an occupied tower maps to AllianceInfo, and an unoccupied one maps to Alliances.